In the location settings, a location's picture only shows as a small 150px cropped thumbnail, and clicking it does nothing. Admins need to click the thumbnail to open a preview with the full picture, titled with the location's name, and close it again.

Right now the builder renders an img for each location. Its src is a data URI built from imgJpegThumbnail, with the mime type from Appl.DetectMimeFromBase64. Its inline style fixes it at 150px by 150px with object-fit: cover. There is no handler, so nothing shows that the picture can be opened. The item model already has an Int__isPreviewOpen flag. The preview modal is probably rendered from that flag and uses the full imgJpeg, but I still need to check that the modal and its close button flip the flag back. If so, the simplest fix is to set the flag from the thumbnail rather than add a separate button or new state. I'll add an onclick through EventCallback.Factory.Create(this, ...), so the component re-renders after the click, and add cursor: pointer to the style so the picture looks clickable.

The test should seed a location with distinct full and thumbnail data and open the location editor. It should check that no preview is open, then click the thumbnail. The preview should then show the full picture's data URI, not the thumbnail, with the location name in its title. Clicking .btn-close should make the preview go away.